This parser code has small readability snags. The input path variable carries a needless verbatim `@` prefix, which makes it look like a reserved word is being escaped when none is. The bulleted-list branch copies configuration values into throwaway locals before passing them on. The code should read cleanly, and parsing behaviour must not change.

The artifact-writing method stores `Configuration.Artifacts.Absolute` in a local named `@input` and then hands `@input` to `File.ReadLines`. The `@` prefix only matters for C# keywords, and `input` is not one, so it adds nothing and misleads the reader. I'll rename it to plain `input` in both places. The compiled identifier is the same, so behaviour can't shift. That line is also tab-indented while its neighbours use spaces, and I'll leave its indentation as it is. In `GetItems`, the `ParseOptions.BulletedList` case copies `BulletTypeLevel1`, `BulletTypeLevel2` and `Delimiter` into `ltype1`, `ltype2` and `matchString`, and uses each exactly once.

I'll pass the configuration properties straight into `bullet_component.GetItems`. The argument order stays level 1, level 2, delimiter. Each property is still read once, right before the call, so evaluation is unchanged. Nothing outside this file refers to these locals. A test that runs the bulleted-list and artifact-writing paths on a sample input, and checks the output is identical, would pin this down.